The static constructor of TimeShiftHelper reaches the event aggregator through a `using static Common.Workflow` import. That makes it unclear where `EventAggregator` comes from, and it ties the file to a C# 6 language feature. Reference it through its owning class instead. Cache clearing on ConfigRooms changes must keep working exactly as it does now.

Right now the static constructor of TimeShiftHelper builds the `_shiftsCache` dictionary. It then subscribes to the `SingletonChanged<ConfigRooms>` event, obtained from `EventAggregator`, and the handler calls `ClearCache`. `EventAggregator` is resolved only through the `using static Common.Workflow` directive. A reader can't tell at a glance that it lives on Workflow, and the directive needs a C# 6 compiler. Other files probably use the same import, so I'll check them as part of the same cleanup.

The simplest fix is to drop the static import and write `Workflow.EventAggregator` at the call site. `Common` is already imported, so the name resolves without a new using. A local alias or a cached field would add indirection for a single use, so I'm not doing that. The subscription itself, its delegate, and the cast to `CompositePresentationEvent<ConfigRooms>` stay as they are.

I need to confirm that nothing else in this file depended on the static import. Otherwise it will fail to compile. A test should publish a ConfigRooms change and assert that the shift cache gets cleared.